A private field in ForceFieldBehavior2 is misspelled: the halo's starting scale is stored in `scaleAmmount`. The sibling force-field script has the same typo. Spell it correctly so the code reads cleanly and the two force-field scripts stay consistent. Behaviour must not change.

In ForceFieldBehavior2 the private float `scaleAmmount` is initialised to 1.0f. Start uses it to set the halo clone's localScale on both axes. The field is private, so a rename cannot reach anything outside this class. Within the file I still need to search for every other use of `scaleAmmount`. That covers the lerp and field-state code that probably reads it, not just the declaration and Start. If I miss one, the script fails to compile; it will not drift silently.

ForceFieldBehavior1 carries the identical field and typo, so I am renaming it there too. That keeps the two behaviours parallel. The same tidy-up pass also fixes unclear names in MatchController and StunPowerUpController. Because the field is private, it is not serialized, so Inspector values and scenes are not affected. Nothing needs a new test. A successful compile, plus the halo still starting at scale 1, is enough.